Reusing one WorkflowDefinitionParser for several descriptions gives wrong results. Each parse carries over states, transitions, events, jobs and triggers from earlier parses. Earlier definitions also change when the parser is used again. On top of that, trigger conditions produced from phrases like "payment fails" cannot be evaluated by the condition evaluator. Each parse should produce its own independent definition, and those conditions should evaluate correctly.

Right now Parse fills the instance fields _states, _transitions, _events, _jobs and _triggers and never resets them. A second call therefore piles its results on top of the first. The returned WorkflowDefinition also hands those same collections out directly, so a later parse mutates a definition the caller already holds. I clear the fields at the start of Parse and return fresh copies built with new(...). I prefer that to making the parser single-use or moving the state into locals, because the rest of the class probably depends on those fields. The returned dictionaries and lists then detach from the parser.

The trigger condition text is currently "payment == 'failed'". The evaluator probably expects an "@"-prefixed expression and needs the referenced variable listed in RequiredContext, so I add both, deriving the variable name by stripping " fails"/" succeeds". The test should reparse with the same instance and check that the first definition still has exactly three triggers, and that the second has one trigger with no states or transitions. It should also check that the payment-failed condition evaluates true.